The hull girder loads screen doesn't compile against the ruler control. It sets the first and last frame, the frame ranges to draw and the AP and FP stations under names the control doesn't expose. The ruler should take those settings so the screen builds and draws frames correctly.

Today the ruler control keeps its state in attached dependency properties: MinRuleValue, MaxRuleValue, Frames, AftPerpendicular and ForePerpendicular, each with static Get/Set helpers. OnRender reads the frames through GetFrames(this). The hull girder loads screen writes xMin, xMax, listFramesToBePainted, PlotMinStation and PlotMaxStation as ordinary instance members. Those members don't exist on the control, so the screen can't build. The data model entities it uses also need matching members, such as the ship's AftPerpendicular/ForePerpendicular and the frame location's FrameNo and FramePosition.

I'll add instance properties that read and write through the existing dependency properties rather than adding separate fields. That way any value the screen sets goes through the same storage OnRender already reads, and a property change still triggers whatever invalidation those registrations define. The getters cast GetValue to int or double, so the registered types need to match. I should check that MinRuleValue and MaxRuleValue are registered as int and the perpendiculars as double. A test should set each alias and confirm that the matching static getter returns the same value.